The measurement logger repeats the same two-line cast in each of its three export loops. Each loop casts the item to XCRXSensorMeasurementItem into a nullable local, then copies it into a second, non-null local. This is clutter an analyzer flags as a redundant intermediate variable. As part of a wider cleanup of such redundant locals across the project, these loops should read cleanly with no change in behaviour.

In each of the three loops over data, the code does `tmi as XCRXSensorMeasurementItem`, stores the result in a nullable `current`, and then assigns `current!` to `d`. `current` is never used again, so it exists only to carry the null-forgiving operator. I can fold the two statements into one: assign `(tmi as XCRXSensorMeasurementItem)!` straight to `d`. The behaviour stays exactly the same. If the item isn't that type, `d` becomes null as before, and the first member access still throws. I'm not adding a type check or switching to a hard cast. Either would change what happens on a mismatch, and this is a pure tidy-up, not a fix. A pattern-matching `is` with `continue` would silently skip items, which is also a behaviour change I don't want here.

The same sweep touches other files with the same kind of redundant local: a one-element list built through CollectionsMarshal, a result variable returned right away, and a duplicated `??= []`. Those are independent edits. Nothing else depends on `current`, since it was local to each loop. For testing, the existing DataTable, CSV, and output-value exports should give identical results for a list of XCRXSensorMeasurementItem. A snapshot of the CSV text before and after would pin that down.